Local names in CItemManager are misleading. The loader calls each loaded item component `temp`, and SpawnItem calls its spawned object `key` even though it can be any item type. This makes the code harder to follow. Rename them to reflect what they hold, without changing behavior.

The load loop walks every prefab from Resources under "Items/" and fetches its CKeyItem component into a local called `temp`. It logs `_itemType`, skips a type already present in `_items`, and otherwise stores the prefab's gameObject under that type. SpawnItem instantiates the prefab for the given ItemType into a local called `key` and sets its position. Neither name says what the variable is. `temp` says nothing, and `key` is wrong because the object is any item and could be confused with a dictionary key. I'll rename both to `item`. They live in separate methods, so there is no clash.

This is purely a rename. The first-prefab-wins skip, the debug log text, and the position assignment all stay as they are. Both locals are method-scoped, so nothing outside this class can depend on the old names. A test only needs to confirm that spawning a registered type still places an instance at the given position.